The test for releasing hidden idle browser pages fakes available memory through a test-only hook on the lifecycle class. It should instead drive the release decision through the configurable idle memory threshold and the machine's real memory reading, then restore the previous settings.

Right now HiddenIdlePageIsReleasedOnlyWithoutKeepAliveAndRestoredOnActivate sets BrowserIdleLifecycle.TestAvailableMemory to a lambda returning 1 and clears it in finally. That ties the test to a static seam in the lifecycle code. It probably no longer matches how the lifecycle reads memory, or it is a hook I would rather not keep in production code. The release decision depends on comparing memory load against a threshold, and that threshold already lives in ControlConsoleOptions. So the test can set the threshold instead of faking the reading.

I set ControlConsoleOptions.Current to a fresh instance with IdleMemoryThresholdPercent = 100. The real reading comes from kernel32's GlobalMemoryStatusEx and is always below 100%, so the never-shown page is released. I still need to confirm that a failed reading is treated as 100, which only suspends the page. I save the previous Current and restore it in finally, so other tests do not see the changed global. Each assertion about release, keep-alive suspension and restore on activate stays as it is.